In the worker queue item that saves recent stations, the local variable holding the per-user storage key is named `literal`. That tells a reader nothing about what it holds, namely the isolated-storage file name for a user's recent stations. It should be renamed to say so, with no change in behaviour.

The worker builds a key such as "42_RecentStations" from Request.UserId and keeps it in a local called `literal`. It passes that key to IsolatedStorageService.Instance.Read<List<Station>> and later to Write when saving the reordered list. The name describes the value's syntax, not its role. Since the key is the name under which the list is stored, `fileName` is clearer. Companion cleanups elsewhere rename other misleading locals in the same spirit, for example `desProvider` becomes `cipherStream`.

This is a pure rename. The format string, the move-to-front logic that skips duplicate tokens, and Callback(null) sitting inside the try all stay exactly as they are. The Read and Write calls must both pick up the new name so they keep using the same key. Nothing outside the method refers to this local, so no other code changes. Any existing test of the recent-stations ordering should pass unchanged, and a test could check that the stored key is still "<userId>_RecentStations".